In the notification slide animation coroutine, the two duration locals are named `animDuration` and `animDuration2`. The names don't say which phase each one controls. Please give them descriptive names so that anyone tuning the slide-in or slide-out timing can tell at a glance which value to change. Behaviour should not change.

`SlideIn` runs two timed loops driven by `Time.unscaledTime`. The first lerps the notification's anchored y from 100 to -70 over `animDuration` (0.3f). Then it waits in another loop. The second lerps y from -70 back to 100 over `animDuration2` (0.2f). The only thing that ties each value to its phase is the comment above its loop, and a trailing "2" tells a reader nothing. I'll rename them `slideInDuration` and `slideOutDuration` to match the "Slide In" and "Slide out" comments. I'm keeping them as locals rather than turning them into serialized fields, because that would change the scope of this task from naming to configurability.

This is a pure rename, so the values, the `<=` loop bounds, the normalized `value` calculation and the lerp endpoints all stay as they are. Both variables are local to the coroutine, so nothing outside the method references them, and each one's uses are confined to its own loop. No test should need to change. Any existing check on the slide timing should still pass unchanged.